Code that asks the IAP manager to initialize and passes a completion callback is not told when the store is ready. Screens that wait on product data then stall or show stale prices. Every waiting caller should be notified once the store answers.

Right now the initialization path builds the product list, logs "UnityPurchasing.Initialize" and hands the builder to UnityPurchasing. The onInitialized callback it receives goes nowhere. When the store answers, OnInitialized fills the product data and calls PurchaseListener.notifyOnProductInited(). Observers hear about it, but the specific caller that started initialization never does. I'll keep a static multicast System.Action on IAPManager and add each caller's callback just before calling UnityPurchasing.Initialize. Then OnInitialized runs the whole chain right after the observer notification.

Because it is multicast, two callers that both start init before the answer both get notified. I copy the delegate into a local and null the field before invoking. That way a callback that starts initialization again doesn't re-run itself or get dropped. The failure callback still needs a look: if it leaves pending callers hanging, they wait forever. The early-return path when isInited is already set also needs checking. A test should pin that each callback runs exactly once, after product data is set, and that a second answer doesn't repeat it.